The scene for the trooper block records its story flag under the sentry-melt-block key, which is part of a scattered set of story and character constants on the profile and chat info classes. Story flags should come from one shared, consistently named set, so every scene checks and earns its story the same way.

TrooperBlockScene's StepPlay does two things with the story key. It skips playback when the profile already has the story and debug is off. At the end it earns the story and commits the profile. Both places use Preference.Profile.STORY_SENTRY_MELT_BLOCK, and that name no longer matches the scene. The other chat scenes are moving their story keys onto SoManyMe.Story and their character ids onto SoManyMe.Character. So this scene should read SoManyMe.Story.TROOPERBLOCK in both places and stay consistent with its siblings.

The check and the earn have to use the same key. If they differ, the scene either replays forever or never plays. I'm keeping the debug bypass and the Commit exactly as they are.

Saved profiles matter here. I still need to look at whether the new story value serializes the same way as the old constant. If it doesn't, players who already saw this scene will see it again. A test should check that earning TROOPERBLOCK makes HasEarnStory return true, and that a profile saved before the change still counts the story as earned.